When uploading a firmware file to the radio with InstallFile fails, for example because no FTP server answers on the radio's address, the client still reports the transfer as completed and sends "install all" to the radio. The radio is then told to install something that never arrived, and the application cannot tell the upload failed. A failed upload should be reported to the send-file handler as an error, and no install command should reach the radio.

Today the FTP sender catches every exception, writes it to the console and carries on. So the async call always ends normally, even when the file never reached the radio. SendInstallAllCommand, the completion callback, fires SENDFILE_COMPLETED with 100 and then sends "install all". Only after that does it call EndInvoke. So even if an exception did get out, completion and the install command would already be on their way. I'll rethrow from the FTP sender's catch and close the file and radio streams in a finally, so they close on both paths. SendInstallAllCommand will call EndInvoke first. If that throws, it logs, reports SENDFILE_ERROR with 0 and an empty byte array, and returns before the install command. I'm passing an empty array rather than null, since a handler might read the data. I could leave the order alone and just check a success flag, but EndInvoke already carries the exception, so using it keeps a single source of truth.

The test writes a 100-byte temp file and starts a session against a fake radio that records every request type. It calls InstallFile, which should still return true, since the failure only shows up later. It then drains SENDFILE_STARTED and SENDFILE_PERCENT events and expects SENDFILE_ERROR. Finally it checks that no request reaches the radio within a short wait. The temp file is deleted afterwards.